Decrypting a longer ciphertext sometimes returns truncated plaintext. The decrypt routine assumes one read from the crypto stream yields everything, but it may stop after the first blocks. Decryption should always return the complete plaintext, whatever its length.

The decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream. It allocates a buffer the size of cipherTextBytes, on the basis that PKCS7 plaintext is never longer than its ciphertext. It then calls cryptoStream.Read once and uses the returned decryptedByteCount as the plaintext length. Stream.Read may legally return fewer bytes than requested. CryptoStream in particular can hand back only the blocks it has transformed so far. The result is a silently shortened string, and no error is raised.

I could write a loop that reads until Read returns zero. ReadAtLeast does the same thing in one call. Asking for the full buffer length with throwOnEndOfStream set to false keeps reading until the buffer is full or the stream ends, and it does not throw when the unpadded plaintext is shorter than the buffer. The returned count still marks the real length, so the code that uses decryptedByteCount can probably stay as it is. ReadAtLeast needs .NET 7 or later, so the project's target framework needs a look. A test should round-trip plaintexts that span many blocks, plus lengths exactly on a block boundary and an empty string, and check that the output matches the input exactly.